When month difference values are scaled by the statistics resolution ratio, a one-byte month value is not widened the way the two- and three-byte ones are. So a scaled value such as 100 × 10 may no longer fit and ends up invalid. The scaled value should stay valid.

In the helper that adapts month statistic values for the resolution ratio, a switch on the value's EDataFieldType decides whether to widen the field. IA32_23, IA32_3 and IA32_2 are set to IA32_4 with SetDataFieldType, and any intOverflow gets its maximum reset from the new type. IA32_1 sits instead in the "leave unchanged" group with IA32_4, IA32_0 and the 64-bit types. A one-byte value therefore keeps its 8-bit width. Once it is multiplied by the ratio, it probably overflows that width and is marked invalid.

The fix is to treat IA32_1 like the other narrow types and move it into the widening group. That way it also gets the same overflow maximum update, which a separate special case would have to repeat. IA32_0 stays unchanged because its value is zero. A test should use an Integer8 statistic value of 100 with a ratio of 10 and check three things: the adapt call returns true, the value is still Valid, and Int32Value equals 1000.